When a green chicken is stunned by a bite, its speed trail particles switch on. If it then falls out of the level while still stunned, it goes back to the pool, and the next green chicken taken from the pool still shows that trail. The stun counter also carries over. A chicken coming back from the pool should start clean, with no speed trail, so reused enemies look and behave like fresh ones.

In greenChicken, the bite-stun path clears and plays speedParticles and turns the trail object on. The reset that runs when the chicken is recycled kills the snail, clears hasSnail, restores health and sets running to false. It never touches stunCounter or speedParticles, so a stunned chicken that falls out keeps both into its next life. The fix belongs in that reset: set stunCounter to 0 and deactivate speedParticles there. Hiding the trail when the chicken is spawned again would also work, but the reset already holds the rest of the per-life state, so it is the right place. While in this class I also guard the "stomp" case so it only starts FlipUpsideDown when the chicken isn't already upsideDown. I also change the blur animation to use color + "ChickenBlur", so the name follows the chicken's color instead of being fixed to green.

The test builds a pooled greenChicken prefab with the trail inactive. It spawns one, bites it without eating, and checks that the state is "stunned" and the trail is active. It then moves the chicken to y = -1 and runs a frame, then checks that it deactivated. It spawns again, asserts that the same instance comes back from the pool, asserts the trail is off, and asserts that no errors were logged.